On Mono, deleting a row from a bound grid leaves the screen wrong: the row goes away, but each row below it then shows the item from the row above. Two screens (the events results grid and the athletes list) already work around this themselves. Others do not: a split point's reads, an event's split points, a chip reader's split points, and a heat where a duplicate bib is typed and answered No. Deleting should behave as it does on Windows on every screen, with each remaining item shown once, on its own row.

Mono's Rows.Remove, and RemoveAt, which calls it, takes only the grid row out of a bound grid and leaves the item in the list, so the rows and items fall out of step by one. frmEvents and frmAthletes get around this by hand. They take the row's DataRowView (frmEvents from the current row, frmAthletes from the selected row), call CancelEdit, clear CurrentCell and then call Item.Delete. Clearing the cell matters because otherwise Mono moves the current cell, still in edit, onto the row below while the rows are misaligned. Every other caller of Rows.Remove or RemoveAt in our GridView is still broken. Rather than copy the workaround into each form, I'll fix it once in GridView. Overriding CreateRowsInstance lets me supply a row collection whose Remove deletes the row's DataRowView through the grid. Rows without a DataRowView fall back to the base Remove. The two forms then go back to plain Rows.Remove and RemoveAt.

The awkward case is a removal made from inside a handler of the cell commit. This is probably what the duplicate-bib No path does. Mono's EndEdit carries on with the row's cell after the handlers run, so deleting the item there would break it. Mono raises CellValidated only while committing, just before it sets the value and raises CellValueChanged. So I set a flag in OnCellValidated and clear it in OnCellEndEdit. While the flag is set, the delete resets it and defers itself with BeginInvoke until the commit is over.

Tests should cover three things. Deleting the second of three split point reads leaves the other two ids, in order, and two reads in the meet. The same holds for split points on both the event edit screen and the chip reader screen. A duplicate bib answered No leaves each runner once and two entries in the heat.